The settings store and the project repository each write their JSON through their own copy of the same temp-file-then-move sequence. These copies could drift apart. The two writes should share one helper that never leaves half a file, so the guarantee is defined once.

Right now JsonSettingsStore.Save creates the settings directory, writes the serialized settings to FilePath plus ".tmp", and moves that file over FilePath with overwrite. WorkspaceProjectRepository does the same thing for the project metadata file, and each copy carries its own comment explaining why. Nothing is broken today. The problem is duplication: a fix to one copy, such as changing where the temp file goes, would easily miss the other. I'm moving the sequence into an internal static WriteAllTextAtomic in the Core Files namespace and calling it from both places. Leaving two copies is the alternative the code itself invites, and I'd rather not.

Behaviour should stay the same. The temp file is still the target path plus ".tmp", and creating the directory stays with each caller. A leftover .tmp from an earlier crash still just gets overwritten. A test should check that the target ends up with the full text, that no .tmp file is left behind, and that an existing file is replaced.